When a registry string value contains backslashes, such as the UNC path \\srv\share, writing the registry out and parsing it back does not give the same value. The reader collapses doubled backslashes, but the writer never doubles them. Values like this should survive a round trip unchanged.

The round-trip test builds a node "C" with an int and a quoted string, changes Netmask, serialises the root with ToString, and reparses it with the VWRegistry constructor. Then it compares the two trees both ways. That covers plain values only. The constructor treats a doubled backslash inside a string as one, but the string branch that formats values only wraps value.ToString() in quotes. Any doubled backslash is therefore collapsed to one after a reparse. I am fixing this on the writing side by doubling backslashes there, rather than changing how the reader collapses them. That keeps the reader consistent with what the file format already holds. While in the parser, I am also tightening the header check from Contains(rootNode.Name) to StartsWith(rootNode.Name + "\\"). With Contains, a header that merely mentions the root name somewhere would be cut at the wrong offset.

The test adds a "Share" subkey to node "C" whose stored text is already escaped, "\\\\srv\\share" in quotes. It asserts that the reparsed KeyValueStr reads back as \\srv\share, with the leading double backslash intact. The existing CompareTo checks in both directions still have to come back empty with this key present.